The generated program files, starting with the one in the ZENRIVAN.iExport_1_76 namespace, begin with long blocks of using directives and aliases for KMPRuntime types that the code never references. This clutter hides which runtime pieces each file really depends on and makes reviews and future runtime refactors harder. The wanted outcome is that each file imports only what it uses, with behaviour left unchanged.

The header of this file aliases a long list of KMPRuntime types: Functions, DataBuffer, DataEngine, Date, Types, Arrays, NumberEditor, TableLookup, ComboEditor, FieldStack, WideLabel, CursorParkControl, GUIFlowControl, TextOutputEngine, ParentProgram, MenuProgram, DataFrame, ProcessSetting and ProcessExecute. From what I can tell, the body only relies on Keyboard, Dates, Language, Strings, EventDefs, Runtime, ExecutionControl, GlobalEventHandler and FormStack, plus System, System.Data and System.Windows.Forms. I want to drop the unused aliases and keep the rest exactly as they are. I am not going to switch to a blanket namespace import such as KMPRuntime.Lang. Those namespaces contain names like Date, Types and Language that could collide with System names or with local identifiers, and the explicit aliases show the real dependencies better.

The risk in trimming aliases is that a name is still used somewhere I missed: attributes such as ParentProgram or MenuProgram on the class, or FieldStack inside the generated designer code. I need to search the whole file, including partial-class counterparts, for each removed name before I delete it. The same cleanup runs across the other program, browse, model and report files. That includes static usings and plain namespace imports, so each file needs the same check. The test is simply that the solution compiles with no new errors or ambiguities and that the export form still runs as before. Any missing alias will show up as a compile error, not as a change in behaviour.